An incoming call can still ring after the user declines it. This happens when a second INCOMING_CALL push arrives while the phone is already ringing, or when the system kills and restarts the call service. The user should always see exactly one "Входящий звонок" notification. Pressing "Отклонить" on it should stop every sound and vibration. A call that keeps ringing after the user declines is alarming and looks broken.

The call service shows its notification and calls PlayRington in OnStartCommand, then returns whatever the base class returns. So the restart behaviour after the system kills the service is left to the default, and it is unclear whether the service gets its intent back. In the Normal ringer mode, PlayRington overwrites _ringtone with a new Ringtone without stopping the old one. A second start command from a duplicate push therefore leaves the first ringtone playing with no reference to it, and declining stops only the latest one. I will stop any existing _ringtone before creating a new one, so repeated starts replace the sound instead of adding to it. I will also return RedeliverIntent, so a restarted service gets its last intent back; a sticky restart would hand it none. A guard that ignores duplicate start commands is not what I want, because the restart path still has to show the notification and ring again.

In the test, I'll call StartCall, then deliver a second push through PushMessagingService, then restart AndroidCallService. After that it must still be ringing, and there must be exactly one notification titled "Входящий звонок" with the "Ответить" and "Отклонить" actions. Declining then has to silence everything. For that, Ringing must count active Ringtone playback as well as vibration, or a leaked ringtone would go unnoticed. The vibration path probably deserves the same check for duplicates.